Several places cast values to float even though the values are already floats: Spawner's bmp in the block moving-time and camera-follow math, and the position returned by the native Superpowered call. The casts add noise. They should go, with gameplay timing and camera behaviour unchanged.

In Block, movingTime is the configured Block_MovingTime divided by the ball's timeScale and by the ratio of Spawner.s.bmp to the UpSpeed_MinBpm config value. Today bmp is cast to float before that division. Follow does the same cast before dividing by 2500f. SuperpoweredSDK casts the result of CallStatic<float>, which is already a float. In Follow and SuperpoweredSDK the cast does nothing, because the other operand or the return type is already float.

Block is the risky case. The divisor comes from GetInt. So dropping the cast is only harmless if bmp itself is a float. If bmp were an int, the ratio would become integer division. That would truncate, and it could be zero below the minimum bpm, giving an infinite or broken movingTime. I need to confirm that bmp is declared as float in Spawner, and change that declaration if it is not, before removing the cast.

A test should check movingTime when bmp is not a whole multiple of UpSpeed_MinBpm, for example 1.5 times the minimum bpm. It should also check the case where bmp is below the minimum, so the ratio stays fractional.